The SQS message attribute names "version", "type", "transactionId", "replyType" and "replyTo" are typed as raw string literals in several places, both where messages are built and where they are read. A typo on either side quietly breaks the round trip. The names should be defined once and shared by every place that writes or reads them.

The message wrapper sets its header entries with hard-coded keys: Version writes "version", Type writes "type", TransactionId writes "transactionId", ReplyType writes "replyType", and ReplyTo writes "replyTo". The ToOperationInfo extension reads the same keys back with FindAttributeStringValue, again as separate literals. Nothing ties the two sides together, so a rename or misspelling on one side goes unnoticed. OperationInfo already describes these fields, so I'm putting the names there as constants, such as OperationInfo.VersionAttributeName, rather than in a separate static class. Both the header setters and ToOperationInfo will use them.

The literal values must stay exactly as they are, because messages already in queues carry the current keys. A useful test builds a message through the wrapper, maps it with ToOperationInfo, and checks that every field survives. Another test checks that the constants keep their current spellings. While I'm in those files, I'm also collapsing a few needless temporary variables.